Nothing checks what happens at checkout when a cash drawer is wired to its own serial port rather than through the printer. A cash sale should open the drawer exactly once, record that in the POS log, and leave no "please wait" window open.

The checkout tests in this class build a cart with `Cart`, drive `FrmPayBrileNor` through `Checkout` and `Press`, and read the database with `One`. None of them sets a drawer port, so the drawer path is never exercised. I want a test that sets `setupMoneyBox.MoneyBoxPort` to "COM9" with `IsConPrinter` false, so the drawer is driven directly and not through the printer. It then pays by Enter and asserts the dialog returns OK.

COM9 probably doesn't exist on a test machine. I still need to check that the `打开钱箱` log entry is written even when the port can't be opened. Otherwise the count assertion tests the machine, not the code. Counting exactly 1 catches a drawer opened twice. Checking `Application.OpenForms` for `FrmWait` catches a wait form that was left behind or stacked. `SysPara.Instance` is global, so I reset it right after checkout, before any assert can throw and leak the COM9 setting into other tests.